The postcard and hand lookups for a pillar each carry their own copy of the same side-to-role selection and sub-support search: left gives one role, right gives the other, anything else gives both. Only the two role pairs differ. The duplicated selection should live in one place, so that a fix to side or sub-support matching reaches both element kinds, with no change in what either lookup returns.

Today getPoctcardPillar builds a roles array from side: Left gives axisLeftPostcard, Right gives axisRightPostcard, and any other value gives both. It then calls FindElements with numberPillar, numberSubPillar and the keys "NumberSubPillar", "NumberSubPillars" and "Number". getHandPillar does exactly the same thing with axisLeftHand and axisRightHand. The only difference between them is the pair of roles, so any change to the key list or to the side handling has to be made twice, and the two copies can drift apart.

I'll pull the Select Case and the FindElements call into a Friend Shared helper next to FindElements in PillarElement. It takes the left and right roles as arguments, and both getters become one-line calls. I'm passing the two roles rather than making a generic enum-mapping table because that is the smallest shape that fits both callers. Behaviour must stay the same, including the Case Else branch returning both roles and numberSubPillar 0 meaning every sub-support. A test should check, for each element kind, that Left, Right and another side value return the same records as before.